The service library has no way to list the managed metadata fields in use on a site collection. We need every taxonomy field on the root web, and also every taxonomy field on each of its lists, together with the list it belongs to. Other service code (for example, term and ontology maintenance) can then work out where terms are bound.

This tools class now only resolves a site collection from the farm and throws when there is none. Nothing walks the fields of a site. I want one static helper that takes an SPSite and returns its managed metadata fields as a list. It checks the root web's field collection and the fields of each list on the root web, and keeps only those that are TaxonomyField. Each result pairs the field with its list, and web-level fields get null. So the ManagedMetadataProperty type needs a constructor that takes a TaxonomyField and a nullable SPList. If it doesn't have one yet, I'll have to add it.

I use OfType and SelectMany over the collections rather than nested loops, which keeps it short. One edge case: a site column that is also added to a list will probably appear twice, once with null and once with the list. That is intended, because callers need per-list bindings. Subwebs are not walked. The method reads only site.RootWeb, so a test should show that subweb fields are excluded and that list-level entries carry their list.